The animation helper PlayAnim in TheMonster takes its clip name as a parameter called just "a". That is hard to read and gives no hint at call sites or in tooltips. Rename it to something descriptive, keeping behaviour identical. Apply the same rename to the matching helper in MonsterDummyScript.

Both PlayAnim overloads in TheMonster take the clip name as "a". The one-argument form forwards to the two-argument form with a speed of 1. The two-argument form sets meshAnim[a].speed, then cross-fades over 0.25 s if meshAnim.isPlaying is true, and calls Play otherwise. The name "a" tells a reader nothing. Next to "speed", it reads like an arbitrary value instead of the key into meshAnim. I'm renaming it to animName throughout both overloads. Nothing else changes: the speed assignment, the fade time and the isPlaying branch stay as they are.

MonsterDummyScript has a near-copy of these two overloads with the same "a" parameter, so I'm renaming there too to keep them consistent. Callers pass the name positionally, so they probably need no edits, but I'll grep for any named-argument calls using "a:". I don't need a new test for this. Existing animation behaviour should simply still compile and play the same way.